The error handlers in the history view code refer to the shared error text through a short `Resources.Strings` name. With the profile, settings and email pages being added, that short name may no longer resolve to the app's string resources. We want these handlers to keep building and keep showing the same "oops, something went wrong" message.

In the `JalneTo.View.History` code, three catch blocks call `Utility.Dialog.ShowErrorDialogAsync` with `Resources.Strings.ErrorMessageOopsSomethingWentWrong` and `ex.StackTrace`. The bare `Resources` relies on C# finding `JalneTo.Resources` by walking out from the current namespace. It probably needs only one nearer match to pick up something else instead. That could be a member called `Resources` on the class, such as a page's resource dictionary, or a namespace or type of that name under `JalneTo.View`. The other new view models import `JalneTo.Resources` with a using and write `Strings.` directly, so that is one option here too. I prefer fully qualifying these three references as `JalneTo.Resources.Strings`. It is explicit, it leaves the rest of the file untouched, and it cannot collide with a member name.

The behaviour stays the same. Each handler still shows the same string and the stack trace. I also want to check other views for bare `Resources.Strings` uses that may need the same fix. The real test is a clean build. Beyond that, forcing an exception in each of the three handlers should show the localized error text.